The water texture in 001_part's WaterMovement pauses again for the full delay every time a scroll cycle finishes. That stutter breaks the flow of the water. The delay should only apply once, before the first cycle, and after that the texture should scroll from one cycle straight into the next.

Today, when the offset passes the end of a cycle, WaterMovement clamps offSet to 1 and sets currentTime to 0. If giveDelay is set, it also resets animationDelay to 0. That restarts the countdown, so the water waits out the delay again before every new cycle. The fix I want is to leave the delay spent. At the cycle boundary, animationDelay should be set to constantDelay instead of 0. The delay is still honoured once, and later cycles start scrolling on the next frame. I would rather do this than clear giveDelay, because other code may read that flag, and the comment next to the reset also needs rewording. When giveDelay is false, nothing at the reset changes.

The existing test needs a new name and a new end. After the clamp frame, the offset still sits at (0, 1) and currentTime is 0. The very next one-second frame should already put the offset y at 0.15 within 4 places, with no extra waiting frame where y stays at 1.